In ProgressMonsterController, the block that handles the pet with ID 3 (the "마신의 부채" effect) reads that pet's level into a variable called itemLevel. The name suggests an item level rather than a pet level, which misleads readers. Rename it so the name says it holds the pet's level, with behaviour left exactly as it is.

Today the block checks that FindPetLevel(3) is above zero and fetches pet skill 5. It stores FindPetLevel(3) in a local named itemLevel. It then computes increaseValue as 1 minus (main_value + value_curve_main × (level − 1)) × 0.01. The value is a pet level, not an item level, so the name misleads anyone comparing this block with item-based bonuses elsewhere.

I will rename the local to petLevel and leave everything else alone. The FindPetLevel(3) call, the formula, the 0.01 factor and the later check for increaseValue <= 0 all stay as they are. The variable is scoped to this block, so no other code has to change. I am not touching the odd 1f literal mixed into the double math, because that would go beyond a rename. Behaviour is identical, so existing tests only need to keep passing. If a test exists, it should pin increaseValue for a known pet level, including the point where it drops to zero or below.